Several test classes each carry their own private copy of the same reflection helper that sets a serialized field the way a scene or prefab would, including private fields on base classes. The copies can drift apart. One shared helper should serve them all, with identical behaviour.

Today this test file defines a private static SetField. It walks from target.GetType() up through BaseType, looking for an instance field (public or non-public) with the given name. It sets the first match it finds, and throws ArgumentException with the field name if none matches. At least four other test classes carry the same body, some spelled with System.Type and System.ArgumentException. Each copy also needs its own using for System.Reflection. That is pure duplication, and a fix made to one copy would silently miss the others.

I'll move the helper into one internal static class in the Game.Tests namespace. Each test file then brings it in with using static. That way every call site keeps reading SetField(target, "field", value) unchanged, and I avoid a base test class, which these classes don't share. Each file drops its private copy, and most drop their now-unused System.Reflection import. This file still uses System for other code, so that using stays. The behaviour has to stay byte-for-byte the same: search the base chain, take the first match, throw on a missing name. The existing tests that set private fields are enough to confirm it.